In the Guías Corporativas screen (ParteEdit), picking a movement flagged as itinerant, such as the itinerant exit (41), shows a box that is meant to choose the distribution order (OD) the goods travel under. Today that box searches product lines, not orders, so an activated OD cannot be found there. Even when it holds a value, the guide saves no order unless the credential is SPM_MADERA. Guides made here should carry their OD into the kardex, as Mov. Internos guides already do. Otherwise the distribution analysis misses them.

Right now, when the chosen movement in ParteEdit has flag_itinerante = "S", the screen shows gbDatosAdicionales and cboGeneral with TipoBusqueda set to eBusqueda_Nuevo.linea, filtered on flag_logistica. So the box the user sees on an itinerant guide looks up lines. When the entity is built, BE.Iddistribucion is filled from cboGeneral.Codigo only if General.CredencialSistema is SPM_MADERA. For any other credential an itinerant guide in Guías Corporativas saves no order, even though Mov. Internos (ParteEditMovInternos) guides already carry theirs.

There are two causes, and I need to fix both. The search type is wrong: the box should be the OD finder, eBusqueda_Nuevo.OrdenDespacho, on the itinerant branch. And the save condition is tied to the credential, not to what the box holds. I could widen the credential check, but that ties the behaviour to tenants and not to meaning. What really decides it is whether the box is searching orders. So I'll keep the SPM_MADERA clause for backward compatibility and OR it with cboGeneral.TipoBusqueda = OrdenDespacho. Then, for credentials other than SPM_MADERA, the value is read as an order exactly when the box was set up as one, and a line code is never written into Iddistribucion.

I'm leaving the existing Filtro alone. Whether "isnull(a.flag_logistica,'N')<>'S'" still makes sense for the order search needs a look, because it was written for lines. The test will show whether an activated OD still comes up through the box. An empty box should save 0, and the existing IIf already handles that. For non-itinerant movements the search type is probably something else, so the new clause won't fire there. I should confirm no other branch sets OrdenDespacho without meaning an order.

For tests, the Mov. Internos analysis test already has a Timer that watches for the ProductosInvetarios form, picks 4 units of 1000100002 and answers Sí to the confirmations. The new test needs the same driving, so I'll move that timer into a shared helper, Eligiendo, that takes the screen action as a lambda. Both tests then wrap their screen work in it, and the analysis test keeps its behaviour.

The new test, Guia_itinerante_lleva_la_orden_de_su_casilla_OD, creates and activates an OD. It opens ParteEdit with Codigo_Documento "005", idalmacen 1 and origenForm 3, sets cbMovimiento to 41, puts the OD in cboGeneral and writes a glosa unique by Now.Ticks in txtObs. Then it presses btnNuevo and calls Grabar. It asserts that the kardex row with that glosa has iddistribucion equal to the OD. The unique glosa isolates the row from other runs, unlike the analysis test's query, which goes by OD and movement.

This pins down both halves. If the box stayed a line search, setting Codigo to an order id would not resolve. If the save condition stayed credential-only, the kardex would hold no order. The test needs the test database's credential to be something other than SPM_MADERA so it exercises the new clause. I expect that is the case, but it's worth checking.